The level test classes each carry private copies of the same helpers: finding objects, reading texts, fetching characters, capturing the log, loading a level. The scripted-level tests even borrow them from the menu tests. These copies drift apart. I want one shared set that every test class uses.

Today the scripted-level tests get Run, Find and the text helpers through a static import of Menu, probably the menu tests' own helpers. They also define a private Character that wraps Find<CharacterMain>, and a Log that swaps Console.Out for a StringWriter around Run. LevelHelpersTests, LevelCombatTests and LevelTests each hold their own near-identical copies of some of Find, Character, Text, Log and the load routines. I am moving all of these into World, next to StartMenu, and switching each class to use static World.

In this file, Character simply goes away, because World.Character does the same lookup. Log keeps its params string[] signature since the tests call it that way. It now delegates to World.Log with a lambda. That call must be qualified with World, because the local Log would otherwise shadow it. World.Log still restores Console.Out in a finally block, so a throwing command leaves the console intact. The other classes need the same treatment. Their Load differences, such as LevelTests' default health of 100, move into explicit arguments. The existing tests should pass unchanged, and that is the check.